Several UI tests set a combo's SelectedValue directly. If that value is not among the items the combo currently offers, the test goes on silently with a state no user could reach. Each test should pick only values a user could actually choose, and fail loudly otherwise.

In this test I open the Garverex actuator page and set cboActuatorType's SelectedValue to 17 and then to 0 by assigning it directly. After each, I read the Enabled flags of a set of fields. A direct assignment does not prove that 17 or 0 is in the type list at that moment. If either is missing, the Enabled arrays describe whatever state the combo happens to be in, and the assertions on air and none could pass or fail for the wrong reason. I will route both choices through UserSteps.ChooseValue, the same helper I am applying to the other fixtures, so that selection behaves the same way across the suite. Other tests can use UserSteps.Choose to pick by visible text, but here I only have numeric ids, so choosing by value fits better.

The value 0 ("none") is an edge case. It has to be a real list entry, otherwise this test now stops at the choice instead of reading stale flags. Where a value is known not to be listed, as with issue 33, I leave the direct assignment with a comment rather than hide the gap. The test should still pin down the enabled sets for the air type and for no actuator, now taken from states a user can reach.